Buying a paid gem pack in the shop should raise the player's VIP grade when the points cross a threshold. When that happens, a level-up panel should show the old and new grade, the top bar should show the new grade's mark, and closing the panel should bring the player back to the shop. The mended-jobs test suite does not cover this path from the lobby. The test scene's top bar also has no grade marks, so a wrong mark would go unnoticed. I want this flow pinned down, including a follow-up purchase that stays within the grade and must show nothing.

The mended-jobs suite runs each job from the panel the lobby opens. So far it covers the period missions with their reward and help balloon. The VIP level-up that follows a shop purchase is one of those jobs, and nothing exercises it end to end. The top bar built by StartScenes also makes `TopMenuPanel.VipLevel` an empty array. Whatever the game does to the grade marks after a level-up therefore has nothing to act on, and a test cannot observe it. The first step is to give the top bar one mark per VIP grade above 0, as `Group_Vip/Grade1` and upward. I'm making six of them to match VIP.txt, so the top bar can probably light the right one.

For the test itself, I want to reuse the shop scene builder that ShopPvpJobTests already has rather than copy it. That means widening `BuildShop` from private to internal and registering it as the scene builder for `SceneShop.sceneName`. The level-up panel is loaded as `LocalWidget/Panel_VipLevelUp`, so I'll register a small prefab under that name. It carries a `VipLevelUp` with its two number labels, `Label_Now` and `Label_Next`. From the lobby, entered with the "mends/vip" data and the "shop" start, I send `GotoShop` and wait until the item grid fills. Then I click the fourth category tab to reach the gem packs and take the first item.

Each purchase follows one routine. I queue the next payment as `juwel_600`, click buy, and dismiss the guest prompt with its "no" button. Then I wait until `g_kRecvUserData.iJuwel` reaches the expected total. Waiting on the gem count rather than a fixed number of steps keeps the test independent of how many round trips the purchase takes. The first buy should land at 610 gems. The panel should then read 0 and 2, `g_iVipGrade` should be 2, and only the second of the first three marks should be active. Closing the panel brings up a message box. Accepting it and stepping once should leave no `VipLevelUp` under `MessageboxRoot`.

The second buy is the edge case that matters. Its points stay inside grade 2, so the gems reach 1210, `g_iVipPoint` is 1200, and no panel may appear. This guards against the panel popping up on every purchase instead of only on a real grade change. It does not confirm that the first panel was actually torn down and not merely hidden.

Dispose now also clears the `BuildInfo.Path` resource before stopping the server. Something along the shop or purchase path probably registers build info. Without the reset, later tests would inherit it. The HeroJobTests inventory list setup repeats the same panel, scroll view and grid wiring twice, so it is worth folding into a helper while I'm in that area.